The level setup code no longer builds. A small helper for RotateMoveStepByStep steps sits inside the body of the method that positions a touch around a centre and presses a target, so that method is never properly closed. The scene 0 hint manager entry is also unwanted. The file needs to compile again, with that hint setup dropped, so the levels can load and be played.

The method that computes the screen point of center, places go at c.x and c.y + r, and calls Press has no closing brace of its own. Straight after the Press call comes the doc comment and the static Steps(int count) helper. The brace that follows closes Steps, so the enclosing method stays open when the next summary, "A picture that is its own button", begins. That breaks the build. I can delete the helper, which turns its trailing brace into the method's missing one. I can't see anything that uses Steps, but I still need to search the project to confirm it has no callers. Moving it below the method is the other option. That only makes sense if something calls it.

In the dictionary I am also removing the ["HintManagerScene0"] entry, which passed a list of step, window and exit names to HintPoints. Scene 0's hint manager will then get no setup from this table. I still need to check whether HintPoints has any other users and whether the hints comment above the ww1–ww9 note still describes anything. The real test is that the project compiles. After that, scene 0 should load and run with its windows and key steps behaving as before.